Script actions can only be gated on static facts today. An action runs if its condition is empty, names a flag in the server's TruncateGroup, or names a value that is set. There is no way to make a later step depend on what an earlier step in the same run answered. Script authors want a condition that says "run this only if that earlier action replied with exactly this text." Without it, branching on a probe's result has to happen outside the script.

Today the script loop walks the actions in order and calls IsWanted with only the condition and the server. IsWanted checks three things: whether the condition is empty, whether it parses as a TruncateGroup member contained in server.TruncateGroup, and whether it names a set value. Each action's reply is used locally, for example fed to ReadUpgrades when the service is "upgrade", and is then dropped. So nothing a step returns can influence which later steps run. I plan to keep a per-run dictionary from action identifier to trimmed reply. I fill it right after the ActionExecution event is raised for a successful call and pass it into IsWanted. A condition that contains "=" then means identifier=reply. It is true only when that identifier has already answered and its trimmed reply matches exactly.

I test for "=" before the enum and value checks, because neither a TruncateGroup name nor a value name should contain it. Trimming matters because replies probably carry trailing newlines. Some edge cases: an action that was skipped, or that threw, never enters the dictionary, so any condition on it is false. Every "=" acts as a separator, so an expected reply that itself contains "=" cannot match. Comparison is case-sensitive. Tests should pin down a match, a mismatch, a reference to a skipped earlier action, and whitespace in the reply.